When a pendulum's replay is cleared or replaced, its swing time does not go back to the normal value for the dungeon. It ends up offset the other way, as if difficulty had been lowered. After a replay, pendulums should swing exactly as they do with no replay applied.

The `Replay` setter checks whether a previous replay is present. If one is, it calls `SetDifficulty` with the negated `DifficultyOffset` and `TimeOffset`, so it is treated as an accumulating change that needs reversing. The doc comment on `SetDifficulty` says otherwise. The offsets are added to the dungeon only while the swing time is read and are then taken off again, so the dungeon totals are left as before. Each call therefore computes the swing time from base plus the given offsets. Passing the negated offsets does not cancel the earlier call. It produces a swing time shifted below base by the same amount.

The fix is to call `SetDifficulty(0, 0)` when leaving a replay, which recomputes the base swing time. I also update the doc comment so it no longer describes undoing by negation. I'll still check where the new replay's offsets get applied after `m_replay` is assigned, so that replacing one replay with another ends on the new offsets and not on base. A test should set a replay with non-zero offsets, then clear it, and assert the swing time equals the swing time with no replay ever set. A second check should switch directly between two replays.